The printed sold-discount detail report comes out in the wrong shape. Its header and lines use Deal, Rate and Free columns and a single Free total. A discount report needs to show, for each bill, the two discount percentages, the rate and the two discount amounts, and to end each product with a total for each discount amount. Rows are also classified by the "free" value, which a discount report does not carry. The printout should match what the screen shows and stay within the existing 96-column width on 12-inch paper.

The print routine builds a bold header, then walks the data rows and decides what each one is. Today a row with an empty "free" value prints as a product heading, showing "pname" and, from "sale", the packing. A row with an empty "date" and a non-empty "free" prints as a total: the "   Total  │" label is padded to 85 characters and the free total is right-aligned in 11, so it ends at column 96. Every other row is a detail line. Its fields are 10/6/45/5/7/10/7 wide, each cut with clsStringFormating.removeIfMoreThanLength, with six separators, for 96 characters. That layout suits a deal/free report, not a discount one.

The cause is that the layout and the row markers are tied to "deal" and "free". A discount row has no free value to test, so the heading check has nothing to go on. I will key row kinds off "rate" instead. An empty rate means a heading, where "sale" still holds the packing. The literal "Total" in rate means a total row. Anything else is a detail line. I prefer an explicit "Total" marker to the old empty-date rule. With two amount columns instead of one free total, a sentinel in a column that is otherwise numeric is harder to misread than inferring the kind from which fields happen to be blank. The code that fills the table probably needs to set rate to "Total" on total rows and leave it empty on headings. I still need to check that, and check that it supplies "dis1", "dis2", "disAmt1" and "disAmt2" under those exact names, because a missing column would throw at print time.

The detail line stays at 96 characters, the same as the header rule, so the 12-inch layout keeps fitting. The party-name field shrinks from 45 to 31 to make room. Sale stays at 5. Dis.1 and Dis.2 get 5 each, rate gets 8, and the two discount amounts get 9 each, with eight separators: 10+6+31+5+5+5+8+9+9 is 88, plus 8 is 96. The numeric fields stay right-aligned ("R") and the text fields left-aligned, as now. Long party names will be cut at 31 characters. That is the cost of the extra columns, and cutting through removeIfMoreThanLength keeps the separators lined up.

For the total line, the label pads to 77. Then come disAmt1 right-aligned in 9, a separator, and disAmt2 in 9. That is 77+9+1+9, so both totals end at column 96 and sit under the Dis.Amt. columns. The header text changes to match the new columns: Sale, Dis.1, Dis.2, Rate, Dis.Amt.1, Dis.Amt.2, with a shorter Party Name column. The ruling lines and line counting (nol) stay as they are.

One edge case: a detail row with an empty rate would now print as a heading. The data should never produce that for a real sale, but it is worth keeping in mind when checking the query. A detail-line value that happens to be longer than its field is cut rather than pushing the columns out of line.

A test should set a discount, for example F_DISC=5 on SPT, open the sold-discount detail form for a date range that contains a sale, and print on 12-inch paper. It should then check that the output contains the report title, the date range, the "Product Name : CROCIN" heading, the party's bill line and the "Total" line. That pins down the new row classification and confirms that the renamed columns exist in the data.